When recognition hits an unexpected error, the stored exception row holds the full exception text, stack trace included. Because of that, the same error never matches an existing row on a later run. Rows should store just the message so repeat errors are recognised and shared.

The recognition code looks up an existing exception row by comparing its Message with ex.Message. When no row matches, it creates a new one with Message set to ex.ToString(). That string carries the type name and the stack trace, so it can never equal ex.Message. Every later run with the same error adds another row instead of reusing the first. The fix is to store ex.Message, which matches how the lookup compares. Reworking the lookup to match on ToString would not help, because stack traces can differ between runs.

In this test, the missing-library case currently asserts that the stored text contains " at ", which is a stack-trace marker. That assertion now has to be reversed. I'll assert that the text starts with "List 'NoSuchLibrary' does not exist", which pins it to the bare message. The existing Contains check and the count of 4 rows in ExceptionSet stay as they are.